The check on the amount-kind digit takes its upper bound from EEL_DBTK_V7_LENGTH, which names a record length, not a character. The rule should plainly accept only ASCII '1' through '4', so it reads correctly and cannot shift if that length ever changes.

Right now the amount-kind byte at data[pos] is accepted only if its signed value is at least 49 ('1') and at most EEL_DBTK_V7_LENGTH. Anything outside that range sets amountKind to 0 and records error 644. The intended range is '1' to '4'. Using a length constant here probably only works because its value happens to equal 52. It hides the meaning, and it ties the rule to an unrelated constant. So I write the bound as 52, matching the literal 49 already used, and I fix the comment to say '4' (52). A named character constant would also work, but the lower bound is already a raw code, so a literal keeps the check consistent. The same misuse appears in several other checks, including ones with error codes 984, 873, 1196, 1252 and 416, and those need the same fix.

If the constant really is 52, behaviour should not change, and that is worth confirming. A test should show that '1' and '4' are accepted as kinds. It should also show that '0' and '5' fall to kind 0 and raise error 644. Kind 0 must still get only the numeric-format checks on the amount fields.